The frame-build tests in this test class each repeat the same opening Scene commands: create a plot, give it a collider, attach a build script, put that script's position1 at 5,0,7, run a frame, click the plot. After that, each test presses one or more menu buttons and runs another frame. Four tests carry near-identical copies of this opening. That makes the tests noisy to read and easy to get subtly out of step. I want each test to say only which script it uses and which buttons it presses, with the shared setup written once. Test behaviour should not change.

Four tests set up a frame build by hand: B2_a_construction_frame_stands_on_the_plot_until_the_building_replaces_it, B2_frames_1_to_5_take_turns_and_the_chosen_building_stands, the Rank 1 Pasture theory, and B2_the_fast_builder_slow_choice_builds_on_its_own. Each builds a Scene from the same command sequence: "new Plot", "add Plot Collider", "add Plot X", "set Plot X.position1 5,0,7", "frame", "click Plot". Then come one or two press commands and a final "frame". The only things that vary are the script name and the button labels. The Pasture theory already uses string interpolation for the script name, so the pattern is clearly parameterisable.

I'll add a static helper beside the Site field. It takes the script name and a params array of button labels, and it returns a new Scene. The helper builds the fixed prefix with the script interpolated in. It appends a press command for each button, with the label quoted the same way the tests quote it now, then appends the trailing "frame" and passes the array to the Scene constructor. Using params keeps the single-button call sites short and still covers the two-button Pasture case. The command order must stay exactly as it is today. In particular, the presses come after the click and before the final frame, so each test still gets the same Scene.

I'm leaving B1 and any other test that doesn't follow this exact shape alone; forcing them through the helper would mean adding options, and that would obscure what the helper is for. The site coordinates inside the helper are written as the literal 5,0,7 to match the existing command text, with a comment stating the plot is at (5, 0, 7). The helper uses Concat, Select and Append, so System.Linq needs to be imported in this file; I should check that it already is. Button labels containing quotes would break the quoting, but none of the current labels do.

Nothing else has to change. The assertions after setup stay as they are: frames at Site, the waits, and the final buildings. Those assertions are the real check that the helper reproduces the old command sequence. If every refactored test still passes with the unchanged assertions, the helper's sequence matches what each test built before.